When saving or sharing a processed photo fails, for example because storage access is refused, the app gives the user no useful feedback. It also keeps trying the failed share or save on later redraws, such as the next touch on the canvas. A failed save of a camera photo can still delete the temporary file the photo lives in. Repeated loading and exporting also leaves image memory undisposed.

Failures should show a generic error alert once and not be retried on their own. The user's photo should be kept until a save actually succeeds. Saving should work normally afterwards.

The paint handler checks `_shareFlag` or `_saveFlag`, snapshots the surface and encodes it to JPEG. It then shares, or saves and stores the result in `Settings.LastPhotoPath`. For camera images (`!Settings.CurrentImageIsFromGallery`) it deletes `Settings.LastPhotoTakenPath` without checking whether the save produced a path. On failure, `App.Utils.Save` probably returns null, so the temp photo can disappear with nothing saved in its place. If anything throws, the catch only hides `Loader` and leaves the flags set. Every later invalidation, such as a touch, re-enters the export branch and tries again. The user never learns why nothing happened.

I'll clear both flags in the catch, hide the loader and show `AppResources.GenericError`. That way the failure is reported once and the next redraw doesn't share or save again. I'd rather reset the flags here than after each individual failing call, because the catch covers every failure point. The temp-file delete will be guarded on `LastPhotoPath` being non-null. The reload-on-return branch should also skip while `Loader.IsVisible`. Otherwise a redraw during an in-flight load, with `Bitmap` still null, would probably start a second load. For memory, I'll dispose the previous `Bitmap` before decoding and dispose the full-size decoded bitmap after `Resize`. The snapshot and its encoded stream will be disposed with `using`. It still needs a check that `Share` and `Save` don't use the stream after the handler returns.

Tests should cover two cases. First, when share is refused by storage, the output contains the generic error alert and no `share:` line. Once storage is restored, a touch press/release must not produce a share. Second, after a save hits the permissions alert, taking a camera photo and saving must leave exactly one `IMG_*` file in the app's Pictures folder.